The input wrapper class carries members nothing in the project needs. It implements IDisposable with a Dispose that only disables the three action maps, and each action-map struct exposes an `enabled` property. This extra surface suggests lifetime handling and state queries that callers do not use. The class should be trimmed to what is used, with enabling, disabling and menu callbacks working as before.

Today CptrInput builds three InputActionMaps (Player, Camera, Menu) and implements IDisposable. Its Dispose does not release anything; it just calls Disable on each map, which reads as cleanup but is only a state toggle. The PlayerActions, CameraActions and MenuActions structs each forward Get, Enable and Disable to their map and also expose `enabled`. My understanding is that nobody in the project reads `enabled` or relies on Dispose. Keeping IDisposable also invites `using` blocks or dispose calls that would wrongly suggest the maps are freed. I could make Dispose really dispose the maps instead. But with no caller needing that, fixing it would only keep dead code alive, so I drop the interface, the method and the now-unneeded `using System`, along with the three `enabled` properties.

The risk is callers in other files. Anything that calls Dispose on a CptrInput, stores it as IDisposable, or checks `.enabled` on one of the structs stops compiling. Those spots still need a look and a change. If a component depended on Dispose to switch input off during teardown, it should call Disable on the maps it enabled instead. Enable, Disable, Get and MenuActions.SetCallbacks stay as they are. A check should confirm the project builds and that enabling and disabling each map and registering menu callbacks still behave as before.